The online account reconciliation record stores the statement file (ExtreDosya) and the approved reconciliation file (MutabakatDosyaOnayli) as strings, while the unapproved file is already binary. These file contents should be held as raw bytes so documents round-trip intact and all three file fields behave the same.

In OnlineCariHesapMutabakati, MutabakatDosya is already a byte array, but ExtreDosya and MutabakatDosyaOnayli are strings. That mismatch means any code that saves or reads the statement or the approved file has to convert to and from text, and binary documents risk corruption. The likely cause is that the entity was mapped with text columns for those two. I'll make both byte[] so the entity treats files consistently. I'll also move Id to the top of the class; that is only a reordering for readability and does not affect the mapping.

Changing the property types breaks every caller that assigns or reads these as strings. That includes any Base64 conversion, mail attachment code and services that hand these files out. I still need to check those, along with the underlying column types and the model mapping, which must become binary too. The file-name properties stay strings. Tests should confirm that a binary file saved into ExtreDosya and MutabakatDosyaOnayli comes back byte-for-byte identical, and that null (no file) still works.